The grill cook routine in GrillFF is hard to read. It uses vague local names such as `component`, `text` and `num`, and it casts things that are already the right type, such as `(component as Animation)` and `((Object)transform).name`. One temporary is even reused for two unrelated values. I want the start-cooking and opacity-change code tidied so it reads plainly, with gameplay exactly as it is today.

When cooking starts, the code gets the item's `Animation`, looks up the clip named after this grill's transform, and plays that clip by name. It also wraps the already-typed `Animation` in `as Animation` twice and casts `transform` to `Object` just to reach `name`, which `transform.name` already gives. I will name the locals `anim` and `animName` and drop the casts. The clip lookup and `Play` call stay the same. If an item has no clip matching the grill's name, the indexer probably returns null and reading `.name` throws, just as it does now. I keep that as it is, since this is a readability pass.

In the opacity method, `num` holds the per-tick step `75f / time` and then is reused for the alpha value. Inlining both uses makes each line say what it computes. The arithmetic does not change, so the fade follows the same curve as before. The related managers get the same kind of cleanup. A check should confirm that the played clip name still equals the grill's name and that the image alpha sequence for a given `time` matches the current one.